The local variable names in PrizeBehavior make the code hard to read. In the spawn setup, the pooled effect instance is called `gameObject`, which shadows the component's own `gameObject` property. The foreach loops that enable and disable emission use the plural collection name for a single element. In the full-screen offset coroutine, a variable called `timer` actually holds a fixed start timestamp. I want names that say what each value is, so the code reads correctly and is less likely to be misused. Behaviour must not change.

In the setup path, PrizeBehavior asks the pool manager on GameClient for an instance of m_spawnFXPrefab under m_spawnFXParent. It sets the instance's localPosition from the prefab's position and schedules it for return after m_spawnFXRemovalDelay. That instance sits in a local named `gameObject`, which hides the MonoBehaviour's inherited `gameObject`. Inside that method, anyone who writes `gameObject` expecting the prize itself gets the pooled effect. That is the most serious of the three naming problems, because it invites a real mistake later. I will call it `spawnFX`, which matches the field names it comes from.

The two foreach loops over m_particleSystemsToToggle, one turning emission on during setup and one turning it off in Cleanup, name the loop variable `particleSystemsToToggle`. That is the collection's name without the m_ prefix, so a single ParticleSystem reads like a list. `systemToToggle` fixes this. I will rename both loops the same way so they stay parallel. The loop bodies are otherwise identical: they copy the emission module and set enabled.

In the coroutine that moves m_fullScreenOffset between Vector3.zero and m_parent.FullScreenOffset, `timer` is set to Time.time once and never changes. The loop runs while that value is greater than Time.time minus m_scaleToFullScreenTime. The lerp factor is the elapsed time divided by that duration. `startTime` describes the value exactly, and the condition then reads as "still within the duration since start". I am not touching the loop's logic. The last frame inside the loop can have a factor a little below 1, and whatever follows the loop handles the final snap, if it does. Changing any of that is outside this work.

This is purely local renaming inside method bodies. No fields, signatures or public members change, so callers and serialized data are unaffected. The checks are that the file compiles, with no leftover references to the old names, and that the spawn effect, the toggling of particle emission, and the full-screen transition look the same in play as before.